The fixed-setting summaries for plastic card mode (ADF and card slot) and for the letter/legal mix function cannot be told whether the current device supports the 1-to-2 completion capability. Callers that know this have no way to pass it in, so the summaries cannot take it into account as that feature is wired up. Each summary should be able to receive this capability. Existing callers that do not supply it must keep compiling and must get exactly the text they get today. Otherwise adding the feature risks breaking the settings screens that already work.

Three summary builders are involved: GetADFPlasticCardFixedSetting, GetCardSlotPlasticCardFixedSetting and GetLetterLegalMixFixedSetting. Each already takes a set of capability booleans, apart from the ADF one, which takes nothing. The ADF one returns one interpolated string built only from resource strings, so it gives the same eight lines on every call. The card slot one omits the resolution line and shows duplex as plain On. The letter/legal one appends lines in a fixed order, and the 2-in-1 line is last and has no trailing Environment.NewLine. None of them can learn whether the device supports 1-to-2 completion.

I will add a trailing canCompletion1To2 parameter that defaults to false on all three. I could add overloads, or separate methods for the completion case. That would repeat the long string-building logic, or force every caller to pick a variant. A defaulted final argument keeps every existing call site valid and unchanged, while new callers can pass the flag. For now the ADF return expression stays as it is, so the flag does not change its output yet. What the other two do with it still needs a look. Any later use in GetLetterLegalMixFixedSetting has to keep the 2-in-1 line last, or the text gains a stray newline.

Other files change with this one. If these methods are declared on an interface or used through a shared type, those declarations probably need the same parameter. C# picks default values from the static type the call goes through, so the default should match there too. Callers that know the device capability need to be updated to pass it. Tests should pin down that calling each method with the default gives text identical to today's output, including the final-line ordering in the letter/legal summary. They should also check that passing the flag explicitly still compiles through every declared signature.